The chapter star reward in the level select does nothing. A player with 18 stars in a chapter should be able to claim its reward from the chapter's bar. Watching an ad should double it. The reward must be given only once and then disappear from the bar. Clicking a reward whose star count is not reached yet should show a notice. Today none of this is reachable in the run.

The scene table gives the LevelSelect scene only the LevelManager, BannerAD, popups and camera. So no object carries the chapter reward logic, and the LevelManager has nothing in its reward field. I need an ArcadeReward object running ChapterReward, and the LevelManager's Arcade_Reward field has to point at it. The popup that opens from it, the ChapterReward prefab loaded from Resources, also needs its ChapterRewardPopup script in the prefab list, as DailyRewardPopup already has. There is also a problem in Place. Below the root it looks children up with parent.Find, but at the root it always makes a fresh GameObject. Two entries or paths that begin with the same root name would each get their own root. A name-based reference such as Arcade_Reward=ArcadeReward would then probably resolve to the wrong one. Looking the root up with Engine.Find first means a root of a given name is shared, and only a missing one is created.

The test should start from a save with 3 stars on six chapter-1 levels, from level 3 on, which gives 18 stars. It should check that Reward_1 shows the Btn_ChapReward_Getable sprite and that the ad doubles the gem label to x150. After confirming, the save should hold 150 cash, playData "0_1_0" should be 150, and there should be no "0_1_1". Clicking Reward_2 should open the notice. A second run should show Reward_1 gone and the cash unchanged.